The video reward view uses the magic number 4 to trigger a replacement of the Player component on the player entity, and it names the reward's source id "stageId" even though it is built from the zone id and the streak. The same bare index appears in several other places. If component indices ever shift, these calls would quietly notify the wrong component, and the misleading variable name makes the currency source harder to follow. The player component should be referred to by a clear name, and the source id should be named for what it is.

Right now the video reward handler formats the zone id and the current streak into a string, for example "abc.2", and passes it as the source to AddAddCurrency for both gems and gold. The variable holding it is called stageId. That name is wrong because it is a zone-and-streak source id, not a stage, so I'm renaming it to sourceId. The comment above it already calls it the source id. After a claim, and again in the streak-reset path, the code calls playerEntity.TriggerComponentReplacement(4). That literal 4 is the Player component's index on the data pool entity, and nothing at the call site says so.

Rather than add a local constant or a comment in each file, I'll use the generated DataComponentIds.Player. It is the single source of truth for the index, so a regenerated component list can't leave these calls pointing at the wrong slot. The same replacement goes into the daily reward controller, the stage unlock path, the upgrade list and the reset-data view. The reset-data view also calls ReplaceComponent(4, player), and it carries a comment saying index 4 must be Player. With the named id that comment is no longer needed. I also want to search the project for any other TriggerComponentReplacement or ReplaceComponent call that uses a bare number.

Behaviour should stay the same, provided DataComponentIds.Player is in fact 4. I need to confirm that before trusting the refactor, because any other value would change which listeners fire. A useful check is that claiming a video reward still updates the streak listeners before SavePlayerData. Currency should still arrive with CurrencySource.VideoAd and the "zone.streak" source id.